On Windows every transaction reservation request is denied as "Invalid request". Valid ids must begin with the requester followed by a colon, and Windows treats the colon as an invalid file-name character. Well-formed requests should be accepted on every platform, while genuinely bad ids stay refused.

The coordinator's request handler rejects an id if it is empty, does not start with `requester + ":"`, or contains any of `Path.GetInvalidFileNameChars()`. That set is platform-dependent. On Windows it includes ':', so the required prefix guarantees a denial. On Linux and macOS the set is probably just '\0' and '/', which is why the problem only appears on Windows. The check exists because the id probably ends up in a recovery file name under the transactions folder. So the aim is to ignore the colon we mandate, not to drop the check.

I'll map ':' to '_' before calling `IndexOfAny`. Other invalid characters, such as '/' on every platform or '\\' and '*' on Windows, still cause a denial. I still need to confirm that the code writing the evidence file applies the same substitution. Otherwise a Windows write would fail, and ids differing only in ':' versus '_' could collide. A test should show that a prefixed id is granted and that an id containing a path separator is still refused.